The NetOpenX wrapper classes, including NAmbarFisMuh, NBaglanti and NBaglantiAna, get their COM object lifetime wrong. Dispose(bool) ignores its disposing argument, so the finalizer releases the runtime callable wrapper from the finalizer thread at an unpredictable time. Nothing records that a release has already happened, so a second Dispose call calls ReleaseComObject again on an object that is already released. Because the wrapper can be shared, an extra release can break other holders. The release should happen only through an explicit Dispose, and at most once per wrapper.

Today every wrapper's Dispose(bool) checks only whether its readonly COM field is null and then calls Marshal.ReleaseComObject if the field is a COM object. The disposing flag plays no part, so an explicit Dispose and finalization do the same work. The field is readonly and is never cleared, so the null check never stops a repeat. The result is a double release when a caller disposes twice. When Dispose is missed, the release happens from the finalizer thread. That thread is the wrong place to touch a COM object whose reference count other wrappers may share.

The field is readonly, so I can't set it to null to mark the release. Dropping readonly would change the field contract across many classes. The simpler way is a private _disposed boolean next to each field. The guard becomes: return early if _disposed is true, if disposing is false, or if the field is null. Otherwise set _disposed before calling ReleaseComObject. Skipping the release on the finalizer path is deliberate. The finalizer then releases nothing and the runtime cleans up the wrapper, which seems better than releasing a possibly shared object off-thread. The existing null check stays, because the internal constructors can probably be handed null.

The same pattern has to go into every wrapper class, including NFatura, NMuplanTemelBilgi, NUretim, NDagitimZiyaretBilgi, NData and NData2 in other files. The doc comments also have to change. Several of them describe the old behaviour: the flag being ignored, the finalizer releasing, or a second Dispose releasing again. They should now say that only an explicit Dispose releases, and only once. The constructor comment in NAmbarFisMuh that mentions releasing through the finalizer needs the same fix. Dispose() still calls SuppressFinalize.

A test should show that calling Dispose twice calls ReleaseComObject only once. It should also show that the finalizer path, Dispose(false) through a subclass, performs no release. Both tests have to cover wrappers built from the public constructor and from the internal one.